In the text-to-attribute command, picking an attribute definition as the source does not behave like a dedicated attribute-definition source. The first check only asks whether the source is a text, and an attribute definition counts as one, so the command just takes its plain text string. I want an attribute-definition source to be treated as its own kind of source, whether the target is a single attribute or a block reference.

In both places where `_attVal` is filled from `selEnt` (when the picked target is an "ATTRIB" and when it is a `BlockReference`), the first test is `TypeOf selEnt Is BaseObjs.DBText`. In the AutoCAD API, `AttributeDefinition` derives from `DBText`. An attribute definition therefore passes that test, and the code uses `TextString` without ever looking at what else it is. Any later branch in the `If`/`ElseIf` chain that is meant for attribute definitions probably never runs. I still need to confirm such a branch exists and what it reads. If there is none, an attribute definition should probably end up with an empty value instead of its text string.

I could move an `AttributeDefinition` test ahead of the `DBText` one. I'd rather leave the order as it is and add `AndAlso Not TypeOf selEnt Is BaseObjs.AttributeDefinition` to the `DBText` test. That states the exclusion right at the branch that was catching too much, and the `MText` and other branches stay as they are. The same fix has to go into both blocks, or the two target kinds will behave differently. A test should pick an attribute definition as the source, once against an attribute target and once against a block reference, and check that the plain `TextString` is no longer what gets written. It should also check that ordinary `DBText` and `MText` sources still give `TextString` and `Text` as before.